The page crashes with a null reference error when a client is opened from the popup with only a client ID in the session and no family ID. It should still load the client's records instead of failing.

The outer check enters the block when either Session["PopupEsetUgyfelId"] or Session["PopupEsetUgyfelCsaladID"] is non-null. Right inside it, the code calls ToString() on Session["PopupEsetUgyfelCsaladID"] with no check. So when only the client ID was stored, that call throws before any filter is built. The cause is that the "either" outer condition is treated as if it guaranteed the family ID.

The simplest fix is to make the inner test check that the family ID is non-null before comparing its string to empty. With the && short-circuit, a missing family ID falls through the same way an empty one already does, so whatever follows for that case takes over. I am not restructuring the outer condition, because the client-only path is meant to reach this block. That combined branch also calls ToString() on the client ID, and whether that can be null there still needs a look. A test should set only the client ID in the session and confirm the page loads without throwing. It should also set both IDs and confirm the combined UgyfelId/CsaladID filter is still appended.